The character controllers pass raw layer-mask integers such as 256, 2560 and 1280 into collider managers, raycast helpers and bullet shots. Nothing about these numbers says which layers they cover, so readers have to decode them by hand, and a single mistyped value could quietly break targeting or friendly detection. Each mask should be readable by name where it is used, and behaviour should stay exactly the same.

In BearC2Deserter the collider manager is built with the mask 256, alongside Layers.VAMPIRE and Vector2.left. Both bullet Shoot calls pass 1280 as their hit mask. The other bear controllers do the same kind of thing with 2560 for their enemy and base sweeps and 256 for friendly sweeps. These are bitmasks, but the values say nothing about intent. For the deserter I want to reuse the named masks the other controllers are moving to. BEAR_LAYER stands for the 256 value in the collider manager, and a separate name, SIDE_ENEMY_IMPACT, covers the 1280 bullet mask. The bullet mask clearly differs from the 2560 BASE_LAYER that the right-facing bears shoot with, so reusing BASE_LAYER there would change what deserter bullets can hit.

The constants probably belong on the shared CharacterController base so every subclass can reach them unqualified. They must carry the exact same numeric values: BEAR_LAYER as 256, BASE_LAYER as 2560, SIDE_ENEMY_IMPACT as 1280. If they don't, collisions shift without any visible error. Other controllers still need their literals swapped as well, including the Tools.hitsVector calls in the magus and box. To check this, the deserter's collider manager should still detect the same targets, and its bullets should still damage the same targets as before. A quick check that each constant equals its old literal would pin that down.